Calling JoinRoomAsync a second time while the IM connection is already up does not work: the join is never made and the caller waits for a result that does not come. A repeat join while connected should join the room and succeed. Separately, an old connection attempt's timeout should never fail a newer attempt.

When the provider is already connected, InitializeConnectAsync just sets _waitConnectSource to true and returns. The owner, though, joins its room only from its Connected handler and waits on its own join source, so nothing completes that wait on a repeat join. I want the already-connected branch to raise Connected again, so a second join goes through the same handler as the first. The alternative would be for the owner to check the connection state itself, but that would add a second join path. Because Connected can now fire synchronously inside InitializeConnectAsync, the owner has to create _waitJoinRoomSource before it calls the provider. Otherwise the handler could run before that wait exists.

The five-second timeout also has a problem. Its Task.Run reads the _waitConnectSource field when the delay ends. If a later attempt has probably replaced the field by then, the old timer would resolve the new attempt with false. Capturing the source in a local ties each timer to its own attempt. A test should join, join again while connected on the caller's synchronization context, and bound that second join with a timeout so a hang fails the test.